The XML doc comments on the CellDirections flags enum overstate things. They describe Back and Forward as "before/after the cell in its items' order", a meaning the code does not implement. The summary also calls All "the four sides". The docs should state only what is true, so that readers do not rely on behaviour that does not exist.

CellDirections is a [Flags] enum. Up, Down, Left and Right are distinct bits, and All is their OR, which is 15. Back (16) and Forward (32) sit outside All. Their comments say Back means "before the cell in its items' order, whatever way they are laid out" and Forward means "after the cell". They also say the create-item adorner draws Back with its right arrow and Forward with its down arrow.

The ordering meaning is probably not backed by any cell manager yet, so it is a promise the code does not keep. I will rewrite those comments to say three things: they are not part of All, the adorner reuses the Right and Down arrows for them, and no cell manager returns them yet. I will also drop "the four sides" from the enum summary and keep only the arithmetic. The values stay the same, so nothing else needs to change and there is no behaviour for a test to pin down. Before I write "no cell manager returns it yet", I still need to check the cell manager implementations to confirm it.